The sampling map does not show the farm's field boundaries for the current crop year, and nothing marks which field the user is working in. Every bounded field should be drawn, with the chosen field stood out in red and the others in yellow. That field should then be the active area for taking samples, so users can see where they are and sample the right field.

The map code already holds a polygons list and a currentArea, and the Area type can be set up from a GIS boundary. What is missing is a single routine that draws all fields of the latest crop year and picks one out. I plan a method that takes the Level2LandNameRef key of the chosen field. It first removes every polygon already on the map and clears the list, so calling it again when the selection changes does not stack duplicates. It then finds the crop year matching Settings.latestCropYear on Settings.currentFarm and walks the Level2LandAndCropYear entries, skipping any whose GISBoundary is null. Each field becomes an Area with a stroke width of 2, red if selected and yellow if not. Both the main rect and each entry in rects go on the map, so fields made of several parts show fully.

The selected Area is stored in currentArea. The First() lookup throws if no crop year matches latestCropYear, and that probably needs a look. Callers still have to be wired in elsewhere. Tests should check that only bounded fields are drawn, that exactly the keyed field is red and becomes currentArea, and that redrawing replaces the old polygons.